The tutorial panel setup in the room builder hands its text over to the OnClickTutorial component first and then parents it by reaching back through that component's field. It is hard to read and depends on the field staying set. Build the text, parent it under the panel, then assign it, with no change in behaviour.

Right now the room builder creates the "TutorialText" object with a Text component and writes it straight into the message field of the panel's OnClickTutorial. The next statement then reaches back through panel.GetComponent<OnClickTutorial>().message to set its transform.parent to the panel. That means two GetComponent lookups. It also means the parenting only works if the message field still holds the same Text after the assignment. That should hold for a plain field, but I probably want to check whether OnClickTutorial wraps message in a property or does work on assignment.

I'll keep the Text in a local variable. I parent its transform under panel.transform, then assign it to message once. The order now reads as "build, attach, hand off". I keep using transform.parent and not SetParent, so the world-position behaviour stays exactly the same. A quick check should confirm that the text still ends up as a child of the panel and that OnClickTutorial.message points to that same Text.